The flag bearer ghosts load on a background thread. While that thread is still running, other code can see the shared FlagBearers table half-built, for example a mountain with only some of its medal ghosts present. Readers should see either the table as it was before the load or the complete result, so that any mountain that shows up has all of its medals.

Today Load creates FlagBearers if it is null and then writes straight into it as it walks inData. It adds an empty inner dictionary per mountain, then fills in one medal at a time. Load runs on a new Thread, so anything that checks FlagBearers or ContainsKey(m) before IsDone is set can find a mountain whose medal dictionary is empty or partial. Concurrent reads during those writes are also probably unsafe for Dictionary. I fill a local dictionary instead, seeded with a copy of the existing FlagBearers when there is one so earlier entries carry over, and assign the field once at the end, just before IsDone. Locking every reader would mean touching all call sites, and readers shouldn't pay for a one-time load.

The copy is shallow, so existing inner dictionaries are shared. If a mountain was already present, writing medals into it still changes the live instance. I'll check whether Load can run again on a populated table, and whether FlagBearers should be volatile so the swap is visible to other threads. A test should assert that FlagBearers never holds a mountain with missing medals before IsDone.